Importing hotkeys, and saving PLU data through the same class, can report success when nothing was actually saved. Database errors are swallowed and the transaction is committed anyway, even after a rollback. When a hotkey cannot be saved, the keyboard file is cut down to a single line, so the existing key layout is lost. A failed import should leave the file and the database as they were and report failure to the caller.

Right now the PLU save loop and the hotkey save both use a try, an empty or rollback-only catch, and a finally that calls CommitTransaction. A failure is therefore committed anyway. In the hotkey path, the commit even comes right after RollbackTransaction. Neither path reports the error. The hotkey import method ignores the results of FImporttxts.Execute and SaveHotKeyToTxt and always returns true. I'll move the commit to the end of each try block. Each catch will roll back and return false. The import will return the logical AND of the two results.

The file loss comes from SaveHotKeyToTxt opening a StreamWriter on filename2 before it has decided whether the save can go ahead. That truncates the file. In the branch marked 数据已存在, it writes back only lineShift2 and returns false. Writing lines back one by one would mean tracking how far the reader had got. It is simpler to read the whole file with File.ReadAllText before opening the writer and write that text back unchanged on that branch. I still need to check that outfile is flushed and closed on every early return, or the restored text may never reach disk. It is also worth confirming that the DB rollback path leaves the text file consistent. A test should restore a hotkey line whose code has no PLU behind it. It should assert that RestoreDb returns false and that the keyboard file keeps its full line count.